The service-layer invoice and invoice-line loaders no longer match the query collections they wrap. The default load still asks for the ByCompanyCode filter, and the filtered overload hands over the service-layer filter value where the collection expects its own filter type. Both loaders should build again and keep returning the current user's invoices and lines.

Today the parameterless-filter `Load(descriptor)` builds a `QvQBDInvoiceCollection` with `Filter.ByCompanyCode` and `User.CurrentUser.Id`, and the doc comment says so. The sibling invoice-item loader does the same with `QvQBDInvoiceItemCollection`. The default scoping should now go through the `All` filter, still with the user id as its argument, so the current user's records stay in scope. I'm updating both loaders and their comments together so they agree. Whether anything else still refers to `ByCompanyCode` needs a look.

The overload `Load(descriptor, Filter filter, params Object[] args)` passes `filter` straight to the collection constructor. Its `Filter` is probably the service layer's own enum rather than `QvQBDInvoiceCollection.Filter`. An explicit cast keeps the public signature unchanged. A mapping function is the alternative, but the cast only holds if the two enums line up value for value, so I need to confirm that. A test should check that the default load passes `All` plus the current user id, and that each service-layer filter reaches the collection as the matching collection filter, for both invoices and items.